After the boss meteor is broken and its gauge goes away, the game does not go back to its idle state, so pressing back does not return to the practice list. Once the boss is gone, the game should idle normally and back should lead to the practice list again.

Once the boss is broken, the completion path plays the item appearance, updates the background shadow and the remaining count, then saves resume data. Nothing there resets _info.meteorGameStatus, so the game probably stays in a boss-related status and back is not handled as it is while idle. CoBossShot already sets the status to Default after an escape. I mirror that here by setting Default right after UpdateRemain, before SaveResumeData, so the saved state is probably the idle one too. Putting it in the same place as the escape path keeps both ways out of a boss fight ending in the same state. That seems better than adding special handling to the back input.

A related wait loop needs a look as well. The Supply wait spins on isWaiting alone. OnSupply steps the status back from Supply, the way CoSupply waits for it, and a failure clears isWaiting. So the loop should also end once meteorGameStatus is no longer Supply. The test should break the boss, let it clear, press back and expect the practice list, with no exception in the log.